The login screens each define their own countdown timer for the "resend verification code" button, so the same timer is copied in several activities. I want a single shared countdown so the resend button behaves the same everywhere and changes happen in one place.

This activity keeps a private nested MyTimer, a CountDownTimer subclass. On each tick it disables the given TextView and shows "重新获取(n)", with n being the seconds left. On finish it re-enables the view and sets "重新获取". After the code is sent, it starts a 60000 ms timer that ticks every 1000 ms on getIdentifycode. LgForgetPassActivity in the same namespace already has a private MyTimer that looks the same. Keeping two copies means they can drift apart.

Rather than pulling the class out into its own file, I make LgForgetPassActivity.MyTimer internal and use it here by qualified name. Then I delete the local copy. Moving it out would be cleaner, but this is the smaller step. Other files may still hold copies, so I need to check them. A test should confirm the button is disabled and shows the remaining seconds while counting, then goes back to enabled "重新获取" after 60 seconds.